In the service-layer code that processes many work center routings, the local variables carry unclear names, `_irodItem` and `IrodItem`, that say nothing about what they hold. Maintainers reading the loop have to work out which is the input entity and which is the processed result. The names should say that plainly, and behaviour must not change.

The method walks the caller's `WorkCenterRoutingSO` items and translates each into a new `WorkCenterRouting` business entity named `_irodItem`. It passes that list to `WorkCenterRoutingDataController().ProcessManyWorkCenterRoutingXML`, then iterates the result with a loop variable named `IrodItem`. Each one is translated into a fresh `WorkCenterRoutingSO` that goes into `list`. The two names differ only in case and a leading underscore, and their meaning is unclear. That hides the fact that one is the entity built from input and the other is what the data layer returns, and that distinction is what the comment about not changing the caller's objects relies on.

I'll rename the first to `routingBE` and the loop variable to `processedRouting`. The comment, the translate calls and the control flow stay as they are. I'll leave `WorkCenterRoutingobj` alone to keep the change small. Both names are local to this method, so nothing else has to follow. Because this is a pure rename, no new test is needed. Existing tests should still pass, showing that the returned list is built from the controller's output and that the input items are untouched. Similar unclear names in the other service files get the same treatment.